Several gameplay problems need fixing, along with the mission tests that describe them. Replay from the pause menu always loads the Favela scene, even when the player is in another scene such as Glasgow. Civilians can overshoot the level's maximum, and after every spawned person is disabled the on-screen count never drops, so spawning stops for good. Hitting a player who is already dead starts the game-over sequence again. The test world should also offer 25 levels, and level 1's helicopter should count as a target in the first wave. The tests should describe this corrected behaviour.

Today the mission tests lean on the broken behaviour. The people-spawn test resets `ah_InGameController.Instance.totalSpawnerOnScreen` to 0 by hand after `ah_PeopleSpawnManager.DisableAll`, because nothing else lowers it. After `EnableSpwaner` it then expects only a single `MapMarker`. The replay test expects "Favela_Scene" because `PauseMenu` hard-codes that name, even though the mission is played in Glasgow. The death test simply runs ten seconds and checks that the game returns to the main menu. It never hits the player again after death, so a repeated `PlayerDead` call goes unnoticed.

The spawner overshoots because of where `ah_PeopleSpawner.Spawn` checks the cap. It checks before picking a point, and the reroll loop can then yield for 0.2 seconds at a time before the count is incremented. Two spawners can both pass the check for the last free place and both spawn. I'll move the cap wait to just before instantiation, so nothing yields between the check and the increment. I could add a reservation counter or a lock instead, but with coroutines on one thread, having no yield in that window is enough and keeps the change small. `DisableSpawnedObjects` will subtract `SpawnedObjects.Count` and clear the list. Clearing matters: a second disable must not subtract the same people twice and drive the count negative.

On the test side, I'll step the 20 seconds one at a time and assert that the marker count stays between 0 and 3 on every step. A check only at the end would miss a transient overshoot. After `DisableAll` I'll assert that the count is 0 without touching it. After re-enabling, I'll run 20 seconds and expect exactly 3 markers again.

For `GamePlayController.PlayerDead` I'll return early when `isOver` is set. The test will hit the player again half a second after death and check that the "Mission 1 failed. Try again!" message still appears on schedule. It will also check that the main menu still loads afterwards, which shows the sequence isn't restarted or delayed. Replay will load `Application.loadedLevelName`, so the test should expect "Glasgow_Scene". I'm also moving the mission-failed test to mission 1, which changes its expected message to "Mission 1 failed. Try again!".

The scene builder now parents the helicopter under level 1's first enemy wave, so it becomes a fifth target. The opening text should read "Total Target 5", and the first kill should leave "Total Targets 4". Killing the next target no longer advances the wave, so the kill test asserts that wave 2 is still inactive, then destroys the helicopter with `ApplyDamage(100)`. After that, wave 2 is active and the kill counts move up by one. I'll drive the first kill through `Game.Do` on `ah_InGameController.PlayerKill` instead of calling it directly. The reward position then comes from looking up Enemy1_1 afterwards.

After the last target dies, the test should show "Total Targets 0" and exactly one `ParticleSystem` named "Gems(Clone)". A plain non-null check would pass even if the extra target made the gems drop twice. Outside this file, the level count rises to 25, and the mission-selection tests move to "n/25". A new test covers the last level: progress capped there, the rewards set, level 25 (index 24) loaded, and no errors logged. Whether anything else assumes 15 levels still needs a look.